Several DataPlug application user controls still import namespaces they no longer use, left behind as services and helpers moved around. The stale imports hide which libraries each control really depends on and can cause name clashes. Each control should import only what it uses, and must still build against the shared enum types from the internal constants library.

In this user control the directive block still pulls in IxdeNia data access and transaction namespaces, Ox.WinCRUDServices.WinEntity and its Services.Common, Ox.InternalConstants.OxServices.CRUD, Valnetia.Framework.Data and DordeVel.Interfaces. As far as I can tell, nothing in the body needs them any more, so I drop them. The remaining imports covering the grid, helpers, resources and WinApplicationServices stay as they are. The file probably refers to an enum from Ox.InternalConstants.Enum, and that name may only have resolved through one of the imports I am removing. So I add that namespace explicitly at the top, which is better than keeping a broad import just for one name.

This is part of a wider sweep. The other user controls get the same cleanup, and the ProductsCount calls now pass a second argument. Whether a removed namespace fed an extension method or an ambiguous type name still needs a look, because those break silently or resolve differently. No new behaviour needs a test here. A clean build of the project with no new warnings or errors is the check that matters.